When a character encoding name is malformed (not merely unknown), looking up its charset throws an illegal-charset-name exception instead of logging a warning and falling back to the default charset. That is how unsupported names are already handled. Malformed names should get the same graceful fallback so callers don't crash.

Today getCharset wraps the charset lookup in a try block. The visible catch logs a warning with the method, the offending characterEncoding, the exception class, message and getCharsetName(), then leaves charset null. The later null check then probably substitutes Charset.defaultCharset(). A syntactically invalid name, though, raises IllegalCharsetNameException, which this catch doesn't handle, so it escapes to the caller. Judging by the "invalidCharacterEncoding" wording and the getCharsetName call, the existing catch is probably for UnsupportedCharsetException.

I'll add a sibling catch for IllegalCharsetNameException that logs the identical message. That exception also exposes getCharsetName(), so the message text and fields can stay the same. A combined or broader catch would be shorter. But this code catches specific types per block, and catching IllegalArgumentException wholesale could also swallow a null name, which I don't want to change here. A test should pass a malformed name such as one with illegal characters and expect the default charset back. An unsupported-but-legal name should keep falling back as before.